The phone-app test suite only covers system-message pushes. Nothing checks what happens when a user gets a push for a chat message from another user. That is the one path where tapping the notification must open the chat screen with the right conversation and report the message as read back to the sender. We want a test that covers it. The test signs in as a teacher, delivers a chat push from a student, taps the notification, and confirms three things: the chat room opens, it shows the message, and the portal sends the read receipt to the student.

Right now the `Push` helper builds one hard-coded notification payload: QNId 1701, NotifyId 1713, the North branch exam message on the `system_messages` channel with NotifyType 0. It appends the coded signin id, wraps the JSON string in `notify_item_json`, writes it to push.json in the phone's data folder, and runs `push` on that file. A chat push has different fields, such as `DesNewSigninId` and `DesSigninId` on the `chat` channel with NotifyType 1, so the helper can't express it.

I don't want a second, nearly identical helper. I'd rather make the item body an optional parameter that defaults to the existing system-message fields, with the braces and the `CodedSigninId` still added inside the helper. Existing callers then pass only the phone and coded user and get exactly the payload they get today. A new caller supplies just the inner field list. One catch: the parameter no longer includes the braces, so the default string has to drop them. The helper then reassigns `item` to the full object.

The new test signs in as 17001/1701 and pushes as te-1701 a chat message with NotifyId 1701 from "Reza Karimi" with DesNewSigninId 102 and DesSigninId st-102. It then checks four things. The notification line shows id 1 and sender 102 with the title and text. Tapping `notification 1` lands on `Screens.ChatRoom.ChatRoomActivity`. The chat room's `tv_title` shows the message text. Finally, the portal prints a push to st-102 with `chat_readed` set to "1701". I read `portal.Output.Length` before signing in and pass it to `Printed`, so only output produced during this test counts and an earlier test's receipt can't satisfy it. Whether the app actually sends the receipt this way still needs checking when I run it.